Copying an FwPolygonalHalfSpace throws when the source has no boundary or no position, as happens with a solid loaded from a handle. Copying such a solid should succeed, and the missing member should simply stay null in the copy.

The copy constructor currently reads obj.m_boundary and obj.m_position and calls Clone on each unconditionally. The doc comment even admits that both must be non-null or the constructor throws. A half-space solid built from a handle probably never fills in these managed members, so copying one fails with a null dereference partway through construction. I'll guard each clone separately. A missing boundary must not stop the position from being cloned, and the reverse holds too. Whatever is missing stays null in the copy. I'd rather not invent a default curve or coordinate, because that would misrepresent the solid. Throwing a clearer exception would still block a legitimate copy. I'll rewrite the summary comment to describe the new behavior.

A test should copy a source with both members null and check that it doesn't throw and that both stay null. It should also copy a source with only one member set and check that the other member is a deep clone, not the same reference. It is still worth checking whether other code in the class assumes m_boundary or m_position is non-null, for example in Dispose.